In the developer debug panel, the drone weapon list looks up each entry's owned state and level in the player's drone collection rather than their drone weapon collection. As a result, owned weapons show as unowned or with the wrong level, which makes the panel unreliable for testing.

The loop walks `droneWeaponDatas` and, for each entry, checks `GameApp.data.drone.ContainsKey` with the weapon's TID. It then calls `GameApp.data.drone.Find` to get the level it displays. Those are drone weapon IDs, not drone IDs. So the check probably fails for owned weapons, or it matches an unrelated drone that happens to share a TID and shows that drone's level. The fix is to query `GameApp.data.droneWeapon` in both places. That matches the collection being iterated and the weapon name and description fetched from `StringGetter`.

The local variable stays named `drone`. Renaming it is cosmetic, and I want to keep this change small. I still need to confirm that whatever `droneWeapon.Find` returns exposes `Level`, plus any other members the rest of this branch uses. A check should confirm that an owned drone weapon shows its real level and that an unowned one falls through to the not-owned branch.